In the code that fills the time dropdown from the speed list, the two local variables that remember the saved selection are called `stringcount` and `seed_name`. These names are misleading: one holds the index of the matching entry and the other holds a speed name, not a seed. They should be renamed so the code reads clearly, with no change in behaviour.

The loop goes through `result1`. For each entry it compares `speed_name` with the `time_disp_val` string from PlayerPrefs. When one matches, it stores the loop index as a string in `stringcount` and the name in `seed_name`. After the loop, `seed_name` becomes the dropdown's caption text, and `int.Parse(stringcount)` becomes the dropdown's value. If nothing matches, the defaults "0" and "30 sec" are used. Neither name says what the variable holds, and "seed" looks like a typo of "speed". I will rename them to `selected_index` and `selected_speed_name`.

I could also store the index as an int and drop the `int.Parse`. I am leaving that alone so this stays a pure rename: the defaults, the no-match fallback, and the last-match-wins behaviour inside the loop are all unchanged. Both variables are local to this method, so nothing outside needs updating. There is no behaviour to test beyond confirming the caption and value are set exactly as before, including when no saved value matches.